The texture JSON converter and some nearby editor code carry leftover clutter: an import that no longer seems needed and a throwaway local that gets reassigned just to write the asset path. The wanted outcome is tidier code that compiles cleanly and writes exactly the same output as now.

Right now the converter's write method emits an object with "type" set to nameof(Texture) and "path" taken from AssetDatabase.GetAssetPath(value) and then passed through AssetReferenceUtils.GetPath. That goes through a local that is assigned and then overwritten before being written. The file also imports Zallalin.Engine.Utils. I think AssetReferenceUtils probably resolves through Zallalin.Engine.Core.References, which is already imported, so the Utils import is likely dead. That fits the same sweep elsewhere, where Utils.PathUtils becomes plain PathUtils and unused UnityEngine and System.Collections.Concurrent imports go away.

I will collapse the path handling into one nested call passed to writer.WriteValue. The order of calls and the JSON property order stay the same. Before relying on that, I still need to check that nothing else in this file depends on the Utils namespace. If anything does, the build will fail right away, so the compiler settles that question. A serialization test should pin down that a texture still comes out as type "Texture" with the same normalized path as before.